In the confirmation dialog's designer code, the anchor settings for the yes button, the no button and the "remember answer" checkbox wrap an enum value in redundant casts and parentheses. The result is noisy and triggers redundant-cast warnings from code analysis. The anchors should read cleanly, with no change to layout or behaviour, so that the dialog's designer file stays tidy and the warnings go away.

Right now `_no`, `_yes` and `_rememberAnswer` each get their `Anchor` from an expression like `((System.Windows.Forms.AnchorStyles)((AnchorStyles.Bottom | AnchorStyles.Right)))`. Both operands are already `AnchorStyles` members, so the bitwise OR of two values of a flags enum is already typed `AnchorStyles`. That makes the cast to the same type and the extra parentheses pure noise. The buttons stay anchored to Bottom|Right and the checkbox to Bottom|Left, and nothing about the values changes. I plan to drop the cast and keep just the single parenthesised OR.

I considered adding `using System.Windows.Forms` to shorten the names further. I'm keeping the fully qualified form because the rest of this `InitializeComponent` uses it and designer code conventionally does. One caveat is that the WinForms designer may put the casts back when it reserializes the form, so this tidy-up could be undone by a later edit in the designer. That's acceptable, because the emitted code is equivalent either way. Nothing else references these expressions, so no other change is needed. There is no behaviour to test beyond checking that the project compiles and that resizing the dialog still keeps Yes/No pinned bottom-right and the checkbox bottom-left.